A bad or missing `--port` value currently drops the port to 0, so every URL the app builds targets port 0. The default port should be kept instead. Also, when no `--exe` is given, opening the log does nothing. It should find the log under the working directory, as the comment there promises.

In `Main`, `int.TryParse(args[i + 1], out port)` writes straight into the static `port`. `TryParse` stores 0 on failure, so a value like `--port abc` wipes out the default. The fix is to parse into a local (`parsed`) and assign `port` only when `TryParse` returns true. A missing value after a trailing `--port` already fails the `i + 1 < args.Length` check, so that case keeps the default either way. I'll also update the comment to match.

In `OpenLog`, `exePath` is probably empty when `--exe` is absent. `Path.GetDirectoryName` on an empty string likely throws rather than returning null. The empty `catch` swallows that, so notepad never opens, even though the comment says the path falls back to the working directory. The `?? ""` only covers null, not an empty string. So I'll check `exePath.Length > 0` first and use "" otherwise, which makes the relative combine work. While here, I'll build the path from separate segments instead of a hard-coded backslash string. Tests should cover four cases: a non-numeric port keeps the default, a valid port is applied, and the log resolves relative to the working directory without `--exe` and relative to the executable's directory with it.